The PDF report and CSV data email actions fill the recipient from an on-screen email field. Users want the compose window to open without a prefilled address and to choose recipients in their own mail app, so the app no longer decides where reports go.

Right now the PDF email handler builds a recipients list from txtEmail.Text, trimming it and skipping it when it is blank or whitespace. It then assigns that list to the To property of the EmailMessage before calling Email.ComposeAsync. The CSV export handler does exactly the same. The field duplicates what the system compose screen already does better. I can leave To empty just by leaving the box blank, but it still shapes the message. So I am dropping the recipients list and the To assignment entirely rather than keeping an optional path.

Subject, Body and the single attachment stay as they are, and the try around ComposeAsync is unchanged. The archive test currently types lab@example.com into txtEmail and asserts "To: lab@example.com". It should stop setting the field, drop that assertion, and keep checking that the sent temp.pdf matches the one on disk, including the attachment line. The txtEmail Entry itself probably needs removing from the page layouts too. That still needs a look.